The game tests need to cover battles. That means a match against a rival's base, where troops are dropped on the border, an air strike is aimed and units are sent at buildings, plus territory control. Two things in the shared test base get in the way. Tapping the middle of a tile does not reliably hit that tile. Territory state from one test's start also leaks into the next test.

TapTile currently converts the point at col + 0.5, row + 0.5 to screen space and taps there. The comment in the fix states the grid's rounding: it treats tile c as starting at c − 0.5. Object rectangles run from c to c + 1. So a point at exactly c + 0.5 sits on the grid's boundary between c and c + 1, and which tile it resolves to can depend on floating-point error. Tapping at a quarter into the tile, col + 0.25, lies inside both ranges. Grid lookups and object hit tests then agree on the same tile. I prefer this to changing the game's rounding, because the tests should drive the game as a player does and not reshape its coordinate rules. The new battle test depends on this agreement: border drops at column 1, an air strike on the turret at 17,21, and the tank aimed at the HQ at 21,21. It should also pin down that a strike on open ground is refused.

ForgetLastStart already clears setupData, the Walkthrough instance and the training queue so that each test starts like a new process. The static _territoryControl on GameManager survives between tests too. Its events still hold dialogs from the previous start, so territory tests would see stale subscribers. I reset it to null through reflection in the same way as the others. The game probably rebuilds it on the next start, and that still needs checking.